The settings screen and the meta features around it have no end-to-end tests, so regressions there go unnoticed. I want tests that boot the game to the map against the fake server and check what a player sees and what the server receives: volumes, graphics quality and power saving; language switching; Facebook sign-in, binding and sign-out; naming the profile; the rating prompt; local notifications when the app is paused and resumed; tip of the day; and the Kongregate sign-in objective. These are features players touch every session, and several send data to the server.

Today the test class covers the map screen and its side panels, such as the mail popup, but nothing drives the settings screen. The header's SettingsButton opens `Settings.Instance.ui`, and from there the sliders, toggles and buttons write PlayerPrefs, change engine settings and send commands. None of that is checked. Several tests will need to open settings and then ask whether the fake server received a command with a given argument, so I'll write two small static helpers for that. The command check reads `game.Server.ReceivedPackets` under `SyncRoot`, because the fake server runs on its own thread.

For audio and graphics I want the real contract, not just the values. Music volume should be master times music, so 0.5 and 0.4 give 0.2 on the MusicManager's AudioSource. Quality writes both QualitySettings and the "GraphicsQuality" pref. Power saving drops targetFrameRate to 15 and turning it off restores 30. Volumes should only reach PlayerPrefs when the panel closes. PlayerPrefs may carry state between tests, so the check before closing only rules out the saved value already being 0.5, not that the key exists.

Language is a flow across the whole app. Choosing French should update the server state's "language", LocalisationManager, the English toggle and the "language" pref. The mail the server then returns should be shown in French. Facebook needs a fake login that cancels by default and can be told to accept the next attempt. Once it accepts, the account should land in the server's socialAccounts, "bound_facebook_id" should be saved, and a socialprogress request carrying the id should appear in the request log. Sign-out should clear FB.IsLoggedIn and the wrapper's user id, and show the sign-in button again. The fake FB, the request log and the other test doubles probably need new hooks, and I still need to check what they already support.

For the profile, a name of only spaces must leave OK disabled, and pressing it anyway must not send set_player_name with blanks. " Aria " should be trimmed to "Aria" on both the server and Session.Instance.Player. For the rating prompt I'll seed showRatingPrompt and one finished dungeon, trigger it through the OnboardingManager, and pick two stars. That should switch to the feedback text and hide the banner. Sending feedback should produce rate_game with the message, close the prompt, clear the flag on both sides, and open no store URL. That means the Application fake has to record opened URLs.

Notifications need a scheduled-notification record on the EtceteraAndroid fake, keyed by the ids the game uses, which are the hash codes of the owner and of strings like "pit_cooldown". I'll seed a daily bonus an hour away, a win streak ending in 7200 seconds and a hero on cooldown. Pausing should schedule the daily, arena-cooldown and win-streak notifications. The win-streak delay should fall between 7190 and 7200 seconds, to allow for elapsed time. "pit_stamina" should be absent because the keys are full. Resuming must clear everything.

The last two tests are smaller. The tip should come from the tips data exactly, colour markup included. The Kongregate button should open the fake's window once. It should not mark the login objective complete or send set_kongregate_id before a real sign-in happens. The first six tests also assert that game.Errors stays empty, so a silent exception in any of those flows fails the test.